Several flash write paths report success even when they fail. Writing factory data programs the sector at 0x0007E000 without erasing it first, so stale bits can corrupt the stored values, and the outcome of programming is not passed back. Selecting a boot image returns true even when the selector sector erase or the 32-bit selector write fails. The MCU write routine also sizes its packets by the whole request structure, not by its data payload, so chunks can be too large. Callers need an honest success or failure from each of these, and MCU writes need correctly sized packets.

The factory data path turns pFactoryData into tmp_write_buffer and calls imp_programRangeFromBuffer at 0x0007E000 with -1 for both progress values, then drops the result. Flash bits can only be set by an erase, as the boot selector comment says. Programming over an old factory record without erasing first can therefore leave a mix of old and new bits. I want to erase one FLASH_SECTOR_SIZE range at that address, then program, and return the combined result straight from the try block. The catch path stays as it is. I chain the calls with && so programming is skipped when the erase fails. I still need to check that the marshalled structure fits in one sector. I also need to check the type of FLASH_SECTOR_SIZE against imp_eraseRange's size parameter, because the boot selector calls cast it to int.

In the MCU write routine, each packet's size is capped at Marshal.SizeOf(typeof(DC_Mcu_Write_Req)). That is the size of the whole request, header fields included, not the room left for payload. A chunk that large would overflow the data field or be rejected by the device. The right cap is mcu_write_req.data.Length. mcu_write_req is built with an empty initializer, though, so its data array is probably still null, and reading its Length would throw. I plan to fill the structure first by running MarshalHelper.ByteArrayToObject over a zeroed buffer of the structure's marshalled size. That allocates data at the length the marshalling layout declares. I prefer this to hard-coding a number, so the layout stays the one source of truth. The cast to byte for size assumes the data field holds at most 255 bytes, which I should confirm. The 16-bit truncation of the MCU offset and the loop's exit condition stay as they are.

The boot image selector switch erases the selector sector with progress 98 and 99, writes the selector value with imp_writeU32Flash, and always falls through to return true. That makes a failed erase or write look like a good selection. The device might then boot something other than what the caller asked for, and the caller would not know. I assign each case's outcome to retVal as erase && write and return retVal at the end. retVal is probably declared earlier in the method; I have to confirm that, and confirm nothing in between leaves it holding a stale value that matters. BOOT_RET and BOOT_THREE are selected by leaving the sector erased, so for them the result is the erase alone. The default case still logs and returns false.

The other option in the selector was a helper that takes the selector value. RET has no value to write, and keeping the existing switch shape keeps each mapping in plain view, so I keep the inline form. With && the write is never attempted on a sector whose erase failed, and that is what I want.

Some callers may have counted on these methods always returning true. I should look at how the boot selection and factory data results are used, so a new false is handled and not ignored.

Tests should cover several things. The factory data write should erase before it programs, and should return false when either step fails. A failing erase should skip the program call. Each boot option should return false when its erase or write fails, and true when both succeed. RET should depend on the erase alone. MCU writes longer than the data field should split into packets no bigger than the field, with correct offsets and a short final packet.